The login form's check for whether a user already has a settings file is unreliable. It asks only about the folder, so a user counts as configured as soon as the settings directory exists, even when no settings file is there. It should report true only when the user's own settings file exists, both in the central config directory and under the roaming AppData folder. The check for a previously logged-in user should also match the renamed standard security level.

Today `userConfigFileExists` builds two candidate paths. One is the central user config directory from `GroupSettingsManager.I.CentralUserConfigDirectoryPath`. The other is ApplicationData plus "Zentevik Speech\SpeechExec". Each is the user name plus `StringConstants.SETTINGS_FILE_EXTENSION`, lower-cased. Both are passed to `DirectoryHelper.CommonFastFileExists` with `FileExistsCheckMethod.CheckOnlyDirectory`, which by its name probably confirms only the containing folder. That means any user name passes once the folder exists. `TryToAuthenticatePreviouslyLoggedInUser` relies on this result and on `SecurityLevel == enSecurityLevel.Low`. Elsewhere in the project the security level and other enums are moving to new member names, so this comparison has to use `STANDARD_SECURITY`.

The surrounding code is also dropping its mix of check methods (Native, Iop, File, CommonFileStream, DirectoryInfoExists) in favour of a single `FileExists`. I'd rather use that here too than keep a special directory-only variant for one caller. That variant is probably going away anyway, so every remaining reference needs a look. The lower-casing of the path stays. It should be harmless on a case-insensitive file system, but that is worth keeping in mind.

A test should pin down three things. With the directory present but no `<user>` settings file, the check returns false. With the file present, it returns true, at each of the two locations. Automatic re-authentication runs only at `STANDARD_SECURITY`.